The command-script helper that tests use to drive a scene (frames, set, down/up, key) is moving to a new method name, `Do`, and the editor test still calls the old `Run`. Once the helper changes, this test will no longer build, and it is the only check that the beard editor reads, toggles, pastes and tints patterns correctly. The editor test should use the new name and keep checking exactly the same behaviour, with every command in the same order.

Right now `J14_TheEditorHidesShowsReadsAndStoresPatterns` gets a `Commands` object from `Scene("editor")` and calls `c.Run` again and again. Some calls pass one string, such as "frames 5" and "key H". Others pass several, such as the two `set EditHead/BeardCaster.Script_BeardCaster...` commands followed by "frames 1", or the "down 1" / "up 1" and bare "down" / "up" pairs. The helper's entry point is being renamed to `Do`, probably to make the scripting API read more clearly. Each of these call sites has to follow.

I could leave `Run` on `Commands` as a forwarding alias so nothing breaks. But then the API would have two names for one operation, so I would rather move every caller over. That means both the single-argument and the multi-argument calls in this test. Other test files probably call `Run` as well and still need a look. Nothing else in the test should change. The command strings, their order, the `AimAt` selection of a lit hair and the index lookup all stay as they are. Any change there would muddy whether the rename alone keeps behaviour the same.

The existing assertions are what the test must still pin down:
- the four pattern names;
- `Hc.Head` being the `EditHead` transform;
- the hair renderers matching the goatee pattern after a read;
- a click turning both the renderer and `goatee[k]` off, and a second click turning them back on;
- the paste making `beardPatterns[0].Pattern` the same array as the goatee pattern;
- "key H" setting `_SprayTint` to 1.

If all of these still hold after switching to `Do`, the new name carries the full behaviour of the old one.